Code that attaches field rules to data-entry forms is hard to read and keep consistent because the same operation goes by several names. Depending on the template or helper, a field-availability rule is added with AddNewRule, AddRule, Add or AddItem, and default-value rules use yet another of these. Anyone writing a new template has to guess which one applies. All callers, including the References form rules in this template, should attach availability and default rules through one consistent method name. The rules themselves and their effect on the forms should stay exactly as they are.

In this template the References form gets seven availability rules, each keyed by a form field id and built from a FieldAvailabilityRule. The rule points at one of the calculated lookup flags (ShowWebLink, ShowPublicationFields or ShowIssueNumber) and uses UnavailableStyle.Removed, so the field is removed from the form rather than disabled when its flag is not set. Weblink and Description share the web-link flag. Publisher, Publication, PublicationDate and PageNumber share the publication-fields flag. IssueNumber has its own flag. All seven calls go through AddNewRule. Other templates build the same rules with AddRule or Add, and the support code uses AddItem for both FieldAvailabilityRules and FieldDefaultRules. These are probably aliases or near-duplicates on the rule collections, and the spread of names is the whole problem.

I plan to route every caller through one method, Register, on both rule collections. I don't want to standardise on one of the existing names. Add reads like plain dictionary insertion and may suggest that registering the same field twice throws. AddNewRule and AddRule don't fit the default-value collection. One neutral verb works for both kinds of rule. In this file I change only the method name. The field ids, flag fields, the Removed style and the final true argument all stay the same, and so do the explanatory comments, since they still describe the behaviour.

I still need to check whether the old names are used anywhere beyond the files I know about, and decide whether to keep them as obsolete forwarders or delete them. I also need to confirm that Register behaves the same as the old methods when a field id is registered twice. A test should build the References form and check that each of the seven field ids has a rule pointing at the right flag field with UnavailableStyle.Removed. It should also confirm that the kits form's DateFinished rule keeps UnavailableStyle.Disabled, and that default-value rules registered from the support code resolve to the same sources as before.